The AutoCAD insert code assumes every ProductData it receives is a ProductDataCloud. Before it reads the part class, product ID, variant ID or family-insert flag, it hard-casts to that type. Any other ProductData subtype therefore fails with a cast exception instead of being inserted. The casts also make the insert, distribution-box and discipline code hard to read. These values should be read through ProductData itself, so that inserts, distribution boxes and discipline detection work for any product data. Behaviour for cloud products must stay exactly as it is.

Right now every place that needs product identity downcasts first. The part-class switch that routes 207 and 208 to air terminals, 130 to distribution boxes, 301 to radiators and 1302 to radiator couplings casts before reading PartClassID. So do the air-terminal creation and the Qpd-stream insert, which choose ProductID when IsFamilyInsert is set and VariantID otherwise. The distribution-box path reads ProductID from distBox.Data through the same cast for the Qmodel lookup, the error message, CreateCustomObject, the Modifications filter on OriginalID and CreateConnectionStubs. Discipline detection goes through it too, in the single-product path, the loop over productDataSet.ProductDataList and FinalizeProductDataDataStream.

The cause is simply that these accessors were reached through the cloud subtype. A C# hard cast throws whenever the runtime object is anything else. For my change to compile, ProductData probably has to expose PartClassID, ProductID, VariantID and IsFamilyInsert already, or be given them. I need to confirm that before touching the call sites. If ProductDataCloud redeclares any of these with `new` instead of overriding them, dropping the cast would quietly switch which member gets read. Checking that the base members are the ones the cloud type actually populates is the one real risk here.

I could keep the casts and switch to `as` or pattern matching with a fallback. That would swap an exception for a silent skip, and it would still tie this code to one concrete type. Since the data is meant to live on the base, reading it directly is the honest form and removes all the noise. I won't add any new abstraction, because the members are already there to use.

Edge cases are mostly about keeping things as they are. The switch on PartClassID must still send the same values to the same handlers, and anything else must still leave result false so the insert reports as cancelled. The family-insert choice between ProductID and VariantID must be unchanged in both the air-terminal and the Qpd-stream calls. The cast to MagiQpdSrv.partClassId must still apply to the PartClassID value. In the multi-line loop, the cast now sits on productData followed by .PartClassID, and member access binds tighter than a cast, so the enum cast still applies to the property and not to the object.

The same pattern exists in other files, and I'll fix it there too. The override of FinalizeProductDataDataStream also carries a redundant outer cast to disciplineId, since disciplineOfPartClass already returns that type. The command builder picks VariantID or ProductID for the HPV and MCE commands through the cast. While I'm in there, I'll drop the pointless casts on null assignments in the settings initialiser and the (short)3 in the layer colour call. These are pure cleanups with no change in meaning.

For tests, I want to pin down that a cloud product still reaches the same handler for each listed part class and passes the same IDs for both family and variant inserts. A distribution box should still resolve its Qmodel and connection stubs by ProductID. Discipline detection should set isHPV and isMCE as before, and FinalizeProductDataDataStream should still turn off CreateFamilyDatabase for MCE disciplines. A non-cloud ProductData subtype carrying the same values should now pass through these paths without a cast exception.